The star-scoring checks in BattleStatsPanelController clutter their comparisons with explicit float casts that add nothing: the thresholds from levelData and the escape quest's target already compare as float against float values. Remove this noise so the life and time star conditions are easier to read. The awarded stars must stay exactly the same for every quest type.

The star logic sets scores[1] from a life condition and scores[2] from a time condition, with special branches for survive and escape quests. Each comparison casts levelData.ScoreLife or levelData.ScoreCombo to float, and the escape branch also casts targetParam before subtracting questTime. In C#, when one side of a comparison or subtraction is float, an int or float operand on the other side is promoted to float anyway. So these casts only matter if the thresholds are something like double, where dropping them would move the comparison to double precision. I still need to check the declared types of ScoreLife, ScoreCombo, targetParam and questTime. I expect them to be int or float, which makes the casts pure noise.

I'll keep the (float) on questObjective_Survive.targetParam. It fixes the subtraction with targetParamCount as float arithmetic, and if targetParamCount is integral, removing it could change how that subtraction is evaluated. Only the casts that implicit promotion makes redundant go. Nothing else in the method changes. A test should check boundary values where the life ratio or time exactly equals the threshold, in all four branches. Each should still award the star, because every check uses >= or <=.